Activity buttons can fail in two ways. If the button's source object has no activity template, building the button throws instead of leaving the template id empty. The change handler already copes with a missing template. Separately, when resolving the button's call profile fails, the exception vanishes, because nothing awaits that work. Building a button should tolerate a missing template, and call-profile resolution failures should appear in the error log.

The constructor copies fields from buttonObject and reads buttonObject.ActivityTemplate.ObjectId directly. The comment there says the change handler performs a null check, so an object without a template throws during construction, while the same object arriving through a change notification would not. I want the constructor to match the handler. It should use a null-conditional read so that ActivityTemplateId is null when there is no template. That is the value the handler leaves, so callers see one meaning for a missing template. I would rather not throw or substitute a default id. Anything that reads ActivityTemplateId probably needs a look to confirm it tolerates null, though the handler's behaviour suggests it already has to.

ResolveCallProfile is async void and awaits ResolveAsync with ConfigureAwait(false). Nothing can observe its exceptions, so the method should catch them itself and send them to the "error" log writer from Platform.Current. Turning it into a Task-returning method would also work, but then every call site would need changing, and the callers still have no useful way to handle the failure. After a failure, _callProfile keeps whatever value it had. A null result still skips the assignment, as it does now. Tests should cover two things: a button built from an object with no template gets a null ActivityTemplateId, and a ResolveAsync that throws is logged rather than escaping.